The Gambio REST synchronizer no longer builds against the current upload data model. The item, category, image and stock data it reads have been renamed and partly reshaped: the parent item, its reference code, the basic-price unit name and the VAT percentage all look different now. The connector type name is also no longer picked up correctly in this namespace. Product uploads to Gambio must keep sending the same payload as before: model and EAN from the parent item, the packaging unit, and net prices. Otherwise shop synchronisation stops working.

Right now the product payload builder reads x_UploadData.GroupItem, and takes "model" and "ean" from GroupItem.ItemNumber and GroupItem.EAN. The packaging unit comes from x_UploadData.VPEName. It sets products_vpe_id and products_vpe_status to 0 when that name is null or not a key in x_MappingData.Vpes. Otherwise it sends the mapped id with status 1. It also puts the same name into the language-specific "products_vpe" property whenever VPESetSingleItemQuantity is set. The net-price helper divides StartPrice by 100 plus VatPercent and multiplies by 100. In the upload data model these members are now Parent, RefCode, BasicPrice_Unitname and a VatPercent that is probably no longer decimal, so none of this compiles.

The fix is a mechanical remap that keeps the meaning. GroupItem becomes Parent, ItemNumber becomes RefCode, and every use of VPEName becomes BasicPrice_Unitname. That covers the null check, the ContainsKey lookup, the indexer and the language property, so the fallback to 0/0 still depends on the same field. For the price, I cast VatPercent to decimal at the point of use instead of changing StartPrice or the return type. The rest of the price path stays in decimal, and callers are not affected. The sibling Gambio client file needs the same kind of renames: CategoryName becomes Name, Id becomes ApImageId, and RecordID becomes StockItemDBID. I also make GambioClientResponse partial there.

The two "dirty workaround" blocks declare a local of type Connector. That name probably no longer resolves cleanly here, maybe because another type with that name is now in scope. So I qualify it as Connectors.Connector, which matches how the code already calls Connectors.ConnectorController. In the JObject initializer for the language names, the (object) casts on name and the empty strings are unneeded, and they probably get in the way of overload resolution. Plain strings convert to JToken on their own, so I drop the casts.

Edge cases: the Parent null guard must stay, so items without a parent still skip model and EAN. The cast of VatPercent to decimal would throw for NaN or values out of decimal range. A real VAT rate will not hit that, but it is worth a quick check of how the field gets filled. A VatPercent of -100 still divides by zero, as before. I should also check whether other callers in the project still use the old member names.

Tests should cover these cases. With a parent present, "model" comes from Parent.RefCode and "ean" from Parent.EAN, and neither is set without a parent. A null or unmapped BasicPrice_Unitname gives products_vpe_id 0 and status 0, and a mapped one gives the mapped id and status 1. "products_vpe" carries the unit name. The net price for a given StartPrice and VAT equals StartPrice / (100 + VAT) * 100 in decimal.